When the saved report data has no "fyazxzfldbcclVO" section, or reading its grid list fails partway, the grid loses its seeded rows and ends up empty or half-filled. In those cases the seeded rows should stay as they are. The saved list should replace them only when it is read in full, so users never see a broken grid.

Right now the load block clears datatableJSB first and only then fetches the VO through Report.GetObjectByName. If the VO or its fyazxzfldbcclGridlb list is null, the foreach throws. The empty catch swallows that, so the table stays cleared with nothing in it. If a row fails midway, for example Report.ToDecimal on a bad bqje or sqje, the rows already added stay and the rest are lost. The comment there even says so. The trouble is the order: the destructive clear happens before any input has been checked.

I'll return early when the VO or its list is null. I'll build the new rows into a plain List<DataRow> with NewRow, which does not attach them to the table. Only after every row is built do I clear and add them. I'll update the comment to match. A test should cover three cases: with a missing section the seeded rows survive, with a bad value midway the seeded rows survive, and with a good list the seeded rows are fully replaced.